The XML table loaders each use their own ResourceSwitcher path properties, load-mode flags and update-info field names to decide where a table comes from. This includes item_table.xml in CSkillControl. That makes the loaders inconsistent and hard to maintain. Every loader should pick between the plain streaming-asset copy and the decrypted downloaded copy through one shared mode check and one shared pair of paths.

In CSkillControl, item_table.xml is loaded from ResourceSwitcher.XMLPath when ResourceLoadMode is ContentPacking. Otherwise it is loaded from XMLUpdatePath plus the update info's fileName and decrypted with a key that ends in the table's file name. Other loaders do the same thing with different names, such as enableType/Asset, UPDATE_MODE/NOUPDATE, sm_eUpdateMode/Full and IS_LOCAL_RESOURCE(). Each also reads the on-disk name from a differently named field. I want every loader on ResourceSwitcher.Mode == eMode.eResources, with StreamingAssetFilePath for the plain copy, LocalAssetBundlePath for the downloaded copy, and completeName from GetXmlUpdateInfo.

I keep the branch structure and the decryption key unchanged, because the key is still derived from the logical file name and not from completeName. The comment needs to say "Resources mode" instead of "packed builds". CEventControl needs care: its old condition keyed on the download state being finished, so it may not map directly onto eResources. ResourceSwitcher itself has to expose the new members, and any remaining callers of the old ones still need a look. A test should confirm that in eResources item_table.xml loads from streaming assets. In the other mode, it should confirm the file is read at LocalAssetBundlePath plus completeName and still decrypts with the same key.